When `tout_cb` throws in `StateChageTaskRunAsync`, the shared semaphore is never released, so every later state-change call waits forever. In the token-based runner, a job that honours cancellation by throwing `OperationCanceledException` makes the method throw and skips `tout_cb`. Timeouts should always free the semaphore and always run the timeout callback, whether or not the job cooperates with cancellation.

`StateChageTaskRunAsync` waits on `_state_task_semaphore`, runs `fun` with `Task.Run`, waits for either completion or the timeout, and may call `tout_cb`. `Release()` sits at the end of the method body, so any exception before it leaves the slot held. The method's own comment already admits this, and an exception from `tout_cb` is the obvious path. Since every state change goes through this semaphore, one bad callback freezes all of them. I'll wrap everything after `WaitAsync` in try/finally and release in the finally. I'll keep `WaitAsync` outside the try, so that if the wait fails we don't release a slot we never got. The overlap problem stays: a timed-out job can still be running after the slot is freed. I'm only rewording that comment, not fixing it here.

In the cancellation-token variant, after `cancellationTokenSource.Cancel()`, `await task` rethrows `OperationCanceledException` when the job cooperates. That skips `tout_cb` and hands the caller an exception. Catching only `OperationCanceledException` around that await treats it as a normal cancellation, while other job exceptions still propagate.

Tests should cover three cases. A throwing `tout_cb` must be followed by a second call that completes. A job that throws `OperationCanceledException` on timeout must still invoke `tout_cb`. A job that throws some other exception must still surface it.